The GC7890 driver devices register their sharable symbols with the single-argument SharableSymbols.Add. That overload no longer matches what the collection expects, since it now takes a second argument alongside each property. The oven's sharable-symbol collection has to register the same properties as before, and behave the same way, under the new API. That includes the cryo group, which is only registered when a cryo type is configured.

CollectSharableSymbols in this device clears SharableSymbols, then adds the upper limit, nominal temperature, temperature control and equilibration time properties. When Config.ExtendedConfiguration.CryoType is not "NONE" it also adds the five cryo-related properties. Each call passes only the property. SharableSymbols.Add now expects a second argument, so these calls have to supply one. For now I pass null throughout. I have no per-symbol value to give, and null probably stands for "no extra association." I should still check what Add does with null before relying on that. I am keeping the Clear call, which prevents duplicates on repeated calls, and the cryo guard exactly as they are. The guard has to stay in step with CreateCmSymbols, or null cryo symbols would be dereferenced here.

Other devices need the same treatment. The mixing/BCR heating device does, and so does any other caller of the old overload, and those still need a look. I could add a one-argument convenience overload instead, but the other call sites are moving to the explicit two-argument form too, so I'll stay consistent with them. A test should pin down that with CryoType "NONE" exactly four symbols are registered, that with cryo configured nine are registered, and that calling the method twice leaves the count unchanged.